The ValueTypes members used in ProtoMember attributes still have protobuf-descriptor names like TYPE_UINT32 and TYPE_MESSAGE. Nearby enums such as LabelKinds already use C#-style names like Repeated. Message classes like SimOrders should use consistently .NET-style names so the attributes read uniformly.

Right now SimOrders tags its fields with ValueTypes.TYPE_MESSAGE, TYPE_UINT32 and TYPE_BOOL, right next to LabelKinds.Repeated. The mismatch is leftover descriptor naming. The renaming of ValueTypes members to PascalCase (Message, UInt32, UInt64, Bool, Bytes, Enum, Float) is happening across the network message classes. In this file I only have to switch the three attribute arguments. Field numbers, Kind, DefaultValue and property types stay as they are. I'm renaming rather than adding aliases next to the old members because aliases would leave both spellings alive. The other restaurant and animation classes get the same treatment. The animation ones also still use LabelKinds.REQUIRED and REPEATED, which should become Required and Repeated.

Every other use of the old ValueTypes names elsewhere in the project still needs checking, or the build breaks. A good test serializes a SimOrders with orders, a nonzero MealCost and IsRecommendation set. It should produce the same bytes as before and round-trip to equal values. That shows the wire types did not change.